The number of instrument channels (five) is written as a bare literal in many places: loops over channels, brains and robots in the game manager, array sizes in song and brain data, solo/mute handling in the rack, and menu and cutscene music setup. Nothing ties these together, so the code is hard to read, and changing the channel count would mean hunting down every "5" and risking a missed one. The instrument count should have one authoritative definition that every per-channel loop and array follows, with today's behaviour left as it is.

Right now GameManager loops from 0 to 5 wherever it works per channel. It does this when it sets every channel's instrument to "nursynth" and calls SetMidiFileProgram. It does it again when it marks each brain's empty level complete after loading a saved song. In new-song setup it does it when it creates a RobotData per channel and when it copies robot colours into brainData and seeds each channel's levels with the empty entry. The same literal sizes the arrays in SongData and GameSongData, bounds SongData's channel lookup, and drives the loops in Rack, MenuManager, CutsceneSequenceManager, NewGameButton and CampaignGameData. The synth is what really owns the channel count, so the number belongs beside UnitySynthTest.

I'll put a single constant on UnitySynthTest, INSTRUMENTS, and point every one of these bounds and array sizes at it. A separate constant in GameManager would also work, but the data classes and UI already reach into UnitySynthTest, and the synth's channel setup is where the count is decided. MenuManager's loops that start at 1 keep that start and change only their upper bound, so channel 0 still stays untouched. I'm leaving the hardcoded per-index instrument names for channels 2 to 4 alone. That kind of setup doesn't fit a loop, and it still assumes at least five channels.

The risk is that some other array doesn't match the constant. Rack's soloButtons, muteButtons and soundboardChannels, labRobots, ModularRobotLoader.modRobs, and the audioSourcesA/B arrays are all indexed up to the bound, so their sizes need a look. With the value kept at 5, behaviour should stay the same. A test should check that a new SongData and GameSongData each have INSTRUMENTS entries, and that loading a song marks the empty level complete for every brain.